The auth attempt store holds only one login attempt and one sign-up attempt, plus a marker for which was set last. So when several attempts overlap, including token renewals, earlier ones are overwritten and cannot be timed when they resolve. Every pending attempt should be kept and resolved in arrival order, and the pending set should be droppable.

Right now AuthAttemptRepository keeps `_lastLoginAttempt`, `_lastSignUpAttempt` and a `_lastSet` enum, all guarded by `_lock`. That gives one slot per attempt type. A second login before the first resolves replaces it. Token renewals have no slot at all. To time each attempt, I need every pending attempt kept in the order it started. A FIFO queue of `object` fits: `AddAttempt` enqueues, `TakeOldestAttempt` dequeues or returns null when the queue is empty, and `Clear` empties it. All three take the existing `_lock` so they share the current locking.

I'm leaving the single-slot setters in place for now. Callers probably still use them. Callers that resolve an attempt need a look so they use the queue instead. The interface needs the three new members.

Tests should cover:
- FIFO order across mixed attempt types.
- A null return when the queue is empty.
- `Clear` leaving nothing to take.